When the clock's saved time zone no longer matches any system zone, which happens after the zone data changes, the settings dialog does not show or keep a valid zone. It should show the local zone, as the clock itself does, and save that when the user confirms.

In its load handler, ClockSettings reads the saved "TimeZone" string, with the local zone's serialized form as the default. It then fills cbTimeZones from TimeZoneInfo.GetSystemTimeZones(). When the stored string is stale, for example Tokyo serialized from older zone data, no entry matches it. The combo box then ends up with no sensible selection, so the preview and the value written back on OK are probably wrong. The clock already falls back to the local zone in this case, so the dialog should do the same. I will check whether the saved string matches any system zone's ToSerializedString(), and if none matches I will substitute TimeZoneInfo.Local.ToSerializedString() before the list is filled. The existing selection logic then picks up the local zone without any change of its own. Nothing else in the save path should need to change, though I still need to confirm that OK writes the selected zone.

For the test, I write a custom "Asia/Tokyo" zone with a +9 hour offset to the clock's settings. I then open ShowSettings, answer "OK", and assert that the stored "TimeZone" now equals the local zone's serialized string.